Across the codebase, properties and one-line methods are written as expression-bodied members (`=>`), and comments begin in lowercase. Other code uses full get/set blocks, braced method bodies and capitalised comments, so the style is mixed. We want one consistent style everywhere, including CharacterControl's properties and comments. Behaviour must stay exactly as it is.

In CharacterControl, `velocity` and `useGravity` are one-line expression-bodied accessors that forward to `character.rb.velocity` and `character.rb.useGravity`. The getter of `hasControlToken` uses `=> token`, while its setter already has a full block. Comments such as the ones on `controlToken` and `waterDepth` start in lowercase. None of this is wrong, but the same cleanup is underway in Player, Pathfinder, ProjectileEntity, AudioAggroEvent and other classes. This file should match them so the project reads in one style.

I'll expand each accessor into get and set blocks that return or assign the same rigidbody fields. I'll capitalise the first word of the comments and leave the rest of their wording alone. The change is purely syntactic, so the `hasControlToken` setter and the `waterDepth` body stay as they are. No caller should notice anything, because these remain properties with the same names and types. A test would only need to confirm that setting and reading `velocity` and `useGravity` still goes through `character.rb`.